In the report screens, when no start time is given, the query defaults to today's date. It builds that date with the server's culture-dependent short date string, so on machines with a non-ISO locale the SQL filter gets a date format the database may misread. Separately, when an organisation record is processed, the plate list written back ignores the plate info already on the log. Dates should be locale-independent, and existing plate info should be kept.

In the where-clause builder, an empty Btime falls back to DateTime.Now.ToShortDateString(), and that string is put straight into a SQL literal as " and Dtime>='...'". ToShortDateString follows the current culture, so the literal may come out day-first, month-first or with slashes depending on the host. I'll switch to ToString("yyyy-MM-dd") so the literal is unambiguous whatever the host locale. The sibling report controllers use the same fallback and get the same fix. I'll leave the Convert.ToDateTime(DateTime.Now.ToShortDateString()) passed to UpdateOrgDataRecord alone, since it round-trips through the same culture and yields a DateTime, not SQL text.

In the update branch, platerecords is currently taken only from incord.InPlate. I want orgLog.PlateInfo when it's present and InPlate as the fallback, using ??. An empty string in PlateInfo would still win, and that edge case is worth a look. The PParking usings appear unused and can go, once a build confirms it. A test should check the default Dtime filter text under a non-ISO culture, and should check that platerecords prefers PlateInfo and falls back to InPlate when PlateInfo is null.